The settings read and write code in ToolsClass has small redundancies. One is an empty string assigned and then at once overwritten by the query. The other is the connection being closed twice in a row after a write. The clutter should go, with no change in behaviour, so the code is easier to read and maintain.

In the settings reader, sqlstr is declared as an empty string and on the next line is given the SELECT on `settings` filtered by name, mw and pc. The first assignment does nothing, so I declare the variable with the query directly. In the write path, after writeCmd.ExecuteNonQuery() the code calls MariaCon.Close() twice before returning true. Closing an already closed MySqlConnection is harmless, so the second call is just noise, and I keep a single close. I am not changing the close-then-open pattern at the start of the reader or the parameter handling, because that would alter behaviour and belongs to a separate change.

This is part of a wider tidy-up. Elsewhere an unused interop using and a redundant cast are dropped, and a loop variable is renamed. There is nothing new to test. Any existing checks should still show that a value written with a given name, mw and pc can be read back, and that the connection ends up closed after the write.